When a folder row is selected in the folder list and edited, Save overwrites it without checking for duplicates. Editing a row can therefore give it the same path as another row, leaving two identical entries. New entries are already rejected with the "同じフォルダが登録されています。" error. Edits should be rejected the same way when the new path matches a different row. Re-saving a row with its own unchanged path must still work. Separately, the folder-picker dialog opened by the browse button is never disposed after use. It should be released once the user is done with it.

Right now buttonFolderSave_Click branches on listViewFolder.SelectedItems.Count. When no row is selected, it loops over listViewFolder.Items, compares each FolderListData.path to textFolder.Text with CompareTo, and shows the duplicate error on a match. The overwrite branch casts SelectedItems[0] to FolderListData and assigns path, subfolder and nonfile without any check. A comment there even says the overwrite path skips the check. That gap is the bug: an edit can collide with another row.

The obvious fix is to copy the loop into the else branch. That would fail on the first re-save, though, because the selected row's own path equals textFolder.Text whenever the user only toggles a checkbox. The loop has to skip the row being edited. Since ListViewItem has a Selected property, I can hoist one loop above the branch and skip any item whose Selected is true. In the add case nothing is selected, so the loop behaves exactly as before. In the overwrite case it compares only against the other rows. This gives one check instead of two copies. The stale comment in the overwrite branch goes away.

I keep the comparison itself as it is. It stays case-sensitive, so "C:\a" and "c:\a" both count as distinct, and an empty path still passes. Tightening that is a separate decision and would change which entries existing users can save. The check relies on at most one row being selected. If the list view allows multi-select, every selected row would be skipped, but the overwrite branch only edits SelectedItems[0]. I should probably check the MultiSelect setting.

In buttonFolder_Click the FolderBrowserDialog is created and never disposed. I wrap it in a using block and keep the same properties. The OK-only assignment to textFolder.Text stays inside the block. Nothing else in the file needs to change.

Tests should pin down four cases:
- Adding a path that already exists shows the error and adds nothing.
- Editing row A to row B's path shows the error and leaves A unchanged.
- Re-saving A with its own path but a different checkbox state succeeds.
- Cancelling the browse dialog leaves the text box as it was.